On the dashboard, each call's section has a bar chart of indicator status per implementing partner and a table below it. The bars can sit under the wrong partner's label, because the labels and the values are built from two separate lists. The table has a second fault: a partner that takes part in several calls shows the same delayed, ongoing and completed counts in every call. Each call's chart and table should show that partner's figures for that call only.

At present, implementingPartners is a distinct query over indicator_result for the call, and it supplies the category labels. Inside the chart block, IP_id is queried again from the same source, selecting only the ip_id, and is de-duplicated on its own. Two Distinct calls with no ordering promise nothing about matching order, so ipDelayed, ipOngoing and ipCompleted can line up with the wrong label. I will build one list: the distinct partners, ordered by ip_id, made concrete with ToList. IP_id then comes from that list, so the labels and the values share a single order. The table's foreach uses the same list, so the chart and table rows agree too. Ordering by ip_id also keeps the output stable between page loads. The existing count check still works on a list, and a call with no results still gets an empty cell.

The table's per-partner query filters indicator_result by ip_id only. I will add the RFP_id of the current call to it. The chart's per-partner counts probably need a look as well, to make sure they are scoped to the call the same way. Tests should cover two things. First, a call with several partners whose statuses differ, checking that each label gets its own values. Second, one partner in two calls with different results, checking that each call's table shows only that call's counts.